Rendering a report through our Reporting Services execution client returns the wrong MIME type and encoding: the two come back swapped or empty. Code that serves or saves the rendered bytes needs the real content type, so Render must hand back each value correctly.

Render is a wrapped, literal SOAP call. The proxy declares its out parameters as Extension, MimeType, Encoding, then Warnings and StreamIds. It reads them back from the Invoke result array by position: index 1 into Extension, 2 into MimeType, 3 into Encoding. With the wrapped literal style, the order of the out parameters probably also fixes the element sequence the serializer expects in the response. If the service's Render response puts Encoding before MimeType, those two fields are misread or lost. I will check that ordering against the service description. My fix is to declare Encoding before MimeType in the signature and read index 2 into Encoding and index 3 into MimeType. That keeps the declaration and the array reads in agreement. Swapping only the two assignments would leave the signature out of step with the response.

The method's signature changes. Both parameters are out strings, so any caller that passes them by position still compiles but silently gets them swapped. Every call to Render needs a look, and each caller should reorder its arguments or use named ones. A test should render a known format and check that the MIME type looks like a content type, such as something with a slash, and that the encoding value is what that field should carry.